Inventory position types are referenced by many different names across the client: INVEN, INVENTORY, _INVENTORY, eITEM_POSTYPE_INVENTORY, ITEM_BAG_SLOT, EQUIP, and others. This makes item-list and packet code confusing. Screens should consistently use the intended equipment-inventory, costume-inventory and hero-equipped position types. That way item lists and material packets target the right slots.

In the evolution material-select panel, the material grid is filled from GetItemsByItemPosType(eITEM_POSTYPE.INVEN). When building the evolve request, the code checks i16PosType_Material against eITEM_POSTYPE.EQUIP to decide whether to look up i64HeroID_Material through GetEquipHero. Other screens query what is probably the same bag through various member names. These include the lobby equipment recommendation, the bulk sale, inscription, evolution equip list, hero info and strengthen screens. It is unclear whether these are all aliases of one value. I am consolidating on INVEN_EQUIPMENT for bag equipment, INVEN_COSTUME for costumes and HEROEQUIPPED for worn items. I am not adding more aliases.

Every call site has to move together, including the Send_GS_ITEM_STATEATB_DEL_NEW_REQ calls in the strengthen screen. The enum definition itself also still needs a look. The key edge case is the HEROEQUIPPED branch. If that value does not match what the server writes into i16PosType for worn items, the hero ID stays unset. A test should confirm two things: the material list still lists bag equipment, and a worn-item material sends the owning hero's ID.